When a unit's conversion factor works out to zero, recalculating the converted quantity on the opening-entry form fails. Dividing the quantity by a zero magnitude throws instead of producing a value. A zero factor should give a converted quantity of zero without an error. Positive and negative factors should keep their current results.

Right now the code picks the conversion direction by the sign of ConversionFactorNum. If the factor is strictly positive, the quantity is multiplied by it. Every other case, zero included, divides the quantity by Math.Abs(ConversionFactorNum). For a zero factor that is a decimal division by zero, which throws. A zero can come from one of the He_So_Qd3 or HS_Qd4 fields holding 0. It can probably also come from the factor staying at its initial value when no unit matches. Either way the user gets an exception instead of a number in ctrlQuantityConversionFactor1Num.

The smallest fix is to send zero down the multiply branch, so the test becomes ConversionFactorNum >= 0. The result is then 0, which is a reasonable answer for an unset or zero factor. I could add a separate zero check that skips the assignment or keeps the old value. But that would leave a stale converted quantity on the form and add a branch the sign rule doesn't need. I'll update the comment to say that a positive or zero factor multiplies. Rounding stays AwayFromZero to EZInstance.QuantityDecimals places. A test should check that factor 0 gives 0 with no exception, that quantity 3 with factor 12 still gives 36, and that quantity 36 with factor -12 still gives 3.